The application leaks resources during normal use. Every time the pointer hovers over the select-city button, a new tooltip object is created and never released. Each city-selection dialog is also left undisposed after it closes. Over a long session these native handles pile up and memory keeps growing. Hovering and opening the dialog should no longer leave anything behind.

In this form, btnSelectCity_MouseEnter constructs a new ToolTip on every mouse-enter and calls SetToolTip on it. Nothing keeps or disposes those objects. Each one holds a native window, so repeated hovering piles them up, and probably several tooltips end up registered for the same button. The click handler has the same pattern: it opens SelectCity with ShowDialog and then drops the reference. A modal form is not disposed when it closes, so its handles and controls stay around until finalization.

I'll make tiptool a single field next to sysTableClass and keep the SetToolTip call in MouseEnter. Setting it once at load would be cleaner, but reusing one instance already stops the growth. I'll dispose selectCity right after ShowDialog returns; it would not be disposed if ShowDialog threw, but a using block would cover that case too. The other forms need the same fix for their SelectCity dialogs, plus disposing the child controls in plLeft before clearing it. A test should check that handle count stays flat across repeated hovers and opened dialogs.